The argument parser initializes and resets its current key with a redundant `(string) null` cast. The noise makes the code harder to read and inconsistent with a wider cleanup of such casts. It should use plain null assignments, with parsing behavior unchanged.

In the argument-parsing constructor, `currentKey` starts out as `(string) null`. It is set back to `(string) null` after a value is stored under it, both in the single-part branch and in the three-part branch. The local is declared as `string`, so the cast changes nothing. The compiler already knows the type, and the assignment compiles to the same null either way. Dropping the cast leaves the `splitter`/`remover` handling, the `switch` on `parts.Length`, and the `values.Add` calls untouched.

The same cleanup is going through the signing code, which has casts like `(X509Store)null` and `(X509Certificate2)null`. That code also turns `!(pointer != IntPtr.Zero)` into `pointer == IntPtr.Zero`, so this file should match. I keep `string` as the declared type rather than switching to `var`, because `var` cannot be inferred from a bare null. No new tests are needed, and existing argument-parsing tests should pass as they are.